When an instrument supports dynamic volume control, or its firmware is at or above the relevant level, reserve gain syncing runs even if the reserve gain adjustment is missing. Configurations without that adjustment need to skip the syncing cleanly instead of failing.

The current guard enters the reserve-gain/volume-step sync block if any one of three conditions holds: the definition supports DynamicVolumeControl, isFirmwareOrHigher is true, or needToSyncUpReserveGainWithVolumeStep is true. Only that last flag checks that volumeStepAdj, reserveAdj and volumeAttnLimitAdj are all non-null. The other two paths skip every null check, so the block can run with reserveAdj null. The block is about reserve gain, so it probably dereferences reserveAdj and would then throw.

The smallest fix is to wrap the existing three-way OR in parentheses and AND it with reserveAdj != null. That keeps the current entry rules and makes a reserve adjustment mandatory. I'll leave step size and attenuation limit optional on the feature and firmware paths, since the block may handle them being absent. I'll update the comment to say only those two can be missing. I still need to read the block to confirm it guards them. A test should cover a DynamicVolumeControl or new-firmware instrument with no reserve adjustment and confirm the block is skipped without an exception.